On Android, the app's permission manager can only ask the user for a permission. There is no way to find out whether a permission is already granted without triggering a request. Callers sometimes need to check silently, for example to decide whether to show a prompt or enable a feature. They should get granted, denied or unknown for any of the app's permission types, including activity recognition. Below Marshmallow the answer should be granted, as it is when asking.

Today the manager exposes AskPermission plus the result callback, and AskPermission treats every permission as granted below API 23. I want a read-only query that keeps that same rule: below BuildVersionCodes.M it returns Granted. Otherwise it resolves the Android permission strings through _permissionCategory.GetPermissions and calls CheckSelfPermission on the application context. Callers work with the cross-platform PermissionType, which has overlapping members such as Camera and QrCodeCameraPermission, or Microphone and TeleCareMediaPermission. So I need a mapping onto EnumPermission, and aliases should collapse to the same category. Anything unmatched falls back to Location, which mirrors how I expect the request path probably behaves, though that still needs a look.

GetPermissions returns an empty array for an unmapped category, so I check the length before indexing and report Unknown. ActivityRecognition had no entry there, so the permission category also needs a case returning the manifest ActivityRecognition string. Without it, that type would always come back Unknown. I only check the first string of each category. That is good enough when a group is granted together, but it could mislead for multi-permission groups like storage. Tests should cover the pre-M shortcut, the granted and denied mapping, the empty-array path giving Unknown, and each alias resolving to the expected category.